When a game is saved while the player is seated in the rover, the rover and its trailer do not keep their damage across a load. Loading resumes the drive in the seat, with the battery cap intact, but the damage the bodies had taken is not put back. A rover that crashed before saving comes back with different health than it had. Driving saves should restore the saved health of the rover body and of the trailer, like the other load paths handle health. The rover journey test should also prove that a damaged, seated rover is still damaged after save and load.

In RoverEnabler's load handling, the saved data picks one of three start paths. If the save was not driving, a destroyed rover is rebuilt from trash, and otherwise health is restored after load. If it was driving, the code only subscribes afterLoadIsDriving to DataManager.OnStartButtonClick so the player is put back in the seat. On that branch nothing reads fromES2.hp or fromES2.semiTrailerHp. So the vitals of the vehicle body and the trailer keep whatever they start with after load. The saved health is only used on the non-driving paths.

The fix goes in the driving branch, before the start-button hook. I set the health of the UnitVitals entity on the vehicleController and on the trailer straight from fromES2.hp and fromES2.semiTrailerHp, using SetAndDontUpdate. I could reuse the non-driving "restore after load" step, but it is tied to the parked path and runs at a different point. Setting the value directly in the driving branch keeps the one-path-per-save structure. SetAndDontUpdate probably avoids firing health-change listeners, such as damage or death reactions, for a value that is only being restored, not dealt. I still need to check that nothing later on the driving path, such as afterLoadIsDriving, writes health again. I also update the comment above the branch so it says driving resumes with its saved health.

Edge cases: the driving branch does not check destroyed, so the restore applies whenever driving is set. Probably a destroyed rover is never saved as driving, but this is worth a look. The code expects UnitVitals on both the body and the trailer; if either is missing, GetComponent returns null and the load throws. That is why the test setup has to change.

In the test, the EntityEventHandler and UnitVitals components are currently added only inside Saved, the helper that prepares what save and load read. Now the vitals must exist from the start, before GameScene.Deserialized runs on the rover and trailer. That way damage can be dealt during the drive and read back after load. I move that setup into the main scene construction, next to the carry trigger and door step, and drop it from Saved, whose summary then no longer mentions the bodies' vitals. The class summary gets the new clause too: saved damaged, loaded with the damage kept.

The test should pin down the value, not just "less than full". After the drive that caps the speed, I deal a crash through ChangeHealth.Try with a HealthEventData of -60 and assert the health dropped below 100. I then record the exact value and, after SaveAndLoad, assert the reloaded rover body reports the same health. A check for "still below 100" would not catch a partial restore or a reset to some default damage level. Checking the rover body is enough for the driving path. The trailer uses the same code, though the test does not check it.